The inbound list (입고 내역) tests check too little. The list's print path is never exercised: nothing shows that printing the list brings up a preview with at least one page. The Excel export test only checks that a file appears, so an empty or garbled workbook would still pass. I want one test that prints the list through its preview and then exports it. The export check should confirm that the file actually holds the seeded goods name, read in the Korean code page the export uses. The list helper also carries an unused merge option, and that should go.

Today `OpenList` takes an optional `blnMerge` flag and sets the `chkSumGoods` checkbox from it. Nothing seems to pass it any more, so it is dead weight, and I can drop the parameter and the checkbox line. The export test, `ListExportsToAWorkbook`, opens the list, clicks `btnParentExcel` with a driver that hands over the file path, and asserts only `IO.File.Exists`. That proves a file was written. It says nothing about what is in the file.

The delivery-print test already digs the rendered pages out of a `PrintPreviewControl`. It does this by reflecting over the control's non-public instance fields for the one whose type is `PreviewPageInfo()`. I now need the same lookup for the list's print, so I'll lift it into a shared helper, `PreviewPages(frm)`, and have both tests call it. Copying the reflection a second time would leave two places to fix if the field lookup ever breaks. The delivery test still needs the control itself to reach its `Document` and print it. It keeps its own `ppc`, and I'll qualify `StandardPrintController` as `Printing.StandardPrintController` to match the other `Printing.` references.

The print path probably shows some prompt before the preview; I expect an options dialog with a `btnOk`. So the driver for `btnParentPrint` has to answer two kinds of forms. If the form is a `PrintPreviewDialog`, it records the page count and cancels. Anything else gets `btnOk` clicked. I still need to confirm that the intermediate form really has a button named `btnOk`. If another unexpected form shows up, `Find` will fail, which is acceptable in a test. I assert only `intPages >= 1`, because the exact count depends on how many rows the seed leaves inside the date range `OpenList` picks.

Printing and exporting both work from the one list, so I'll fold them into one test renamed `ListPrintsAndExportsToAWorkbook`. That way the list is opened once. Between the two steps I have to dispose `tmrDrive` so the print driver stops before the export's driver starts. Otherwise the old handler could catch the save dialog and click a `btnOk` that is not there. I'll check the driver helper once more to be sure a second `Drive` call doesn't already replace the timer.

For the export, I believe the file is comma-separated text with an .xls name, written in code page 949. So I'll read it with `Text.Encoding.GetEncoding(949)` and assert it contains "시험1", which should be a goods name present in the seeded inbound rows. That pins down both that real data reached the file and that the encoding is the Korean one. A UTF-8 or ANSI write would turn the Hangul into garbage and fail the check. On Mono, code page 949 may need the I18N assemblies available. If `GetEncoding` throws, that points at the environment rather than the form, so I'll keep that in mind when reading failures. The file is deleted before the export so a leftover from an earlier run can't satisfy the assertion.